The infinite scroll component exposes the index of the most recently swapped child through a public method called `test()`. That name says nothing about what it returns, and it reads like leftover debugging code, so anyone integrating the scroller is unsure whether to rely on it. The child-position scan also uses a loop counter named `ii`, which is hard to follow. Please give the accessor a descriptive public name that callers can use, and make the scan's counter readable, without changing any behaviour.

Right now `test()` just returns `mSwappedObjectIndex`, and that is the only thing it does. So the fix is a rename to `GetSwappedObjectIndex()`, which matches the `Get…` naming already used by `GetMinMaxPosAndIndex`. I'm renaming it instead of adding a second, well-named method that forwards to it, because keeping `test()` around would leave the confusing name in the public surface. Any caller of `test()`, in other scripts or in UnityEvent bindings set up in the inspector, would break silently or fail to compile. I still need to search the project for uses before treating this as safe.

In `GetMinMaxPosAndIndex`, the counter `ii` tracks the position of the current child while the loop walks the transform's children. Both branches use it: the horizontal branch compares `position.x`, and the vertical branch compares `position.y` with the comparisons flipped. Renaming it to `childIndex` is a local change with no effect outside the method. I'll keep each comparison, each assignment and the point where the counter increments exactly as they are.

The existing comment notes a quirk. Second-min is checked after min is updated in the same pass, so it can miss the true second smallest. I'm not touching that logic here, because this change is meant to be naming only. A test should check that `GetSwappedObjectIndex()` returns the same value `test()` did after a swap. It should also check that the min, second-min and max indices from `GetMinMaxPosAndIndex` are the same as before for a fixed layout, in both horizontal and vertical modes.